When a delete or save of a data model row fails on the server, the model stays flagged as processing for good. That can lock the UI or block any retry. A failed web command should clear the processing state while still reporting the error.

Each delete and insert/update path sets IsProcessing to true. It then runs a WebCommand, and the callback calls result.ReadResult() first. If ReadResult throws, which is probably how a server-side failure shows up, the rest of the callback never runs. RowState, _original and IsDirty keep their old values, but IsProcessing also stays true. Anything that waits on that flag is stuck. The fix I want is to wrap only the ReadResult call, reset IsProcessing in the catch, and rethrow. The error still propagates and the success path is unchanged.

I prefer this to a try/finally around the whole callback. On success the flag is already cleared in its proper place after RowState is set, and a finally would change that ordering. The same pattern repeats across many model classes, including the ExecuteScalar insert that reads LAST_INSERT_ID, so each one needs the same edit. A test should force ReadResult to throw and check that IsProcessing is false, the exception still surfaces, and RowState is unchanged.